The map tab's side panel and the card-expiry alert are not registered in the container, so the screens that need them cannot be resolved properly. Each screen that hosts the alert needs its own card-expiry warning, while the panel and the alert controller should be shared. The login screen's services are probably registered twice, here and in the core module. That can leave the screen and the event handling with separate instances of what should be one object. Each of these services should exist exactly once.

This module registers the main-screen view models, such as the Saily banner, navigation and tab. It does not register ServerPanelViewModel, CreditCardExpirationAlertController behind ICreditCardExpirationAlertController, or CreditCardExpirationViewModel. The panel and the alert controller hold state that several screens share, so I will make them singletons. The expiry view model goes in as a transient, because each hosting screen conducts a warning of its own. A shared instance would be owned by more than one conductor at once.

Further down, the login block registers AuthenticationFlowService, KillSwitchAuthState, LoginStateHandler, LoginTroubleshootingModalPresenter, LoginAlertsHandler, NoNetRecoveryWaiter and LoginNetworkPoller as singletons. Its comment says LoginStateHandler is also its own event handler, so the screen and the events share one instance. I believe CoreModule's RegisterSignIn registers these same services too. I still need to confirm that each one is there. If it is, this module and CoreModule each create a separate singleton component. Which one wins then depends on registration order and on whether a consumer resolves the concrete type or the interface. That is how the "same instance" promise breaks. Deleting the copies here, and leaving one registration in CoreModule, fixes the cause. Keeping both and adding ordering rules would not. LoginTroubleshootingModalViewModel and AuthenticationErrorsRepository stay here, since only this module registers them. Any service that RegisterSignIn turns out to lack would fail at resolve time, not at build time, so I will check each of the seven.

A test should build the full container and check four things. Resolving ILoginStateHandler and LoginStateHandler must return the same object, and it must be the one the event wiring uses. ServerPanelViewModel and ICreditCardExpirationAlertController must each resolve to one instance. Two resolutions of CreditCardExpirationViewModel must give distinct objects. Every login-screen interface must still resolve.